In the creature editor's Size and Appearance tab, the predefined size choices in the Size group look cramped. The "Predefined" caption and the six size radio buttons share rows, and the first column starts too close to the second. Longer captions such as "Medium or Smaller" are likely to run into or be clipped by "Gargantuan", especially with larger fonts. The size choices should read cleanly in two aligned columns, with nothing clipped or overlapping. The rest of the tab should still line up beneath the group without gaps or collisions.

Right now the Size group is 140 pixels tall. The "Predefined" label sits at (8, 20). The six auto-sized radio buttons sit beside it in two columns, at x 85 and x 200, on rows 18, 36 and 54. Width, Height and Reach come after them at y 82 to 111. The first column therefore has about 115 pixels before the second begins. "Medium or Smaller" is the longest caption and auto-sizes to its text, so it probably reaches or passes x 200, where "Gargantuan" starts. Any bump in font size or DPI makes that worse. The root cause is that the radios are squeezed in to the right of the caption and not given their own rows.

I want the caption on its own line at (8, 18) and the radios in two columns under it. Medium, Large and Huge go at x 8. Gargantuan, Colossal and Custom go at x 160. Their rows are 36, 54 and 72. The first column then has 152 pixels, which is much more room than 115. The second column still has about 140 pixels to the group's right edge. I thought about keeping the current rows and just nudging the second column right. That would leave too little room for the long captions before the 300-pixel group edge. It would also still jam the caption beside the controls. Giving the list its own rows costs 18 pixels of height, which is cheap.

Everything below has to move down by the same 18 pixels. Inside the group, the Width and Height labels go to y 102 and their spinners to y 100. The Reach label, Reach spinner and "feet" label go to y 129 and 127. The group itself grows from 140 to 158 pixels tall. The Color group's top moves from 330 to 348. _ShowMonsterParts moves from 440 to 458. None of the horizontal positions of the numeric fields change, so they stay aligned as before. The TabIndex values 1 through 6 on the radios already follow the column order, so keyboard navigation still goes down the first column and then the second.

The panel now ends further down. _ShowMonsterParts is 100 pixels tall starting at 458, so its bottom is near 558. I still need to check that the tab page and form are tall enough for that, or that the tab scrolls, rather than assume it.

While I am in InitializeComponent, I also want the resume sequence at the end to match what the designer normally writes. Each container that holds auto-sized labels or radios should get PerformLayout right after its ResumeLayout(false). That covers the button panel, the menu strip, every tab page and every group box down to the spell-level groups. Without it, auto-size measurement on those children may be deferred, and the first paint can show stale sizes. This is exactly the kind of overlap I am trying to remove. The form already calls ResumeLayout(false) followed by PerformLayout, so the per-container calls just extend the same pattern.

Testing here is mostly visual. I should open the editor at normal and at larger font or DPI settings and confirm three things. No size caption should be clipped or overlap its neighbour. The Width, Height and Reach rows should clear the last radio row. The Color group and the monster-parts area should sit below the Size group with no overlap. I should also confirm that choosing Custom still enables the width and height fields, and that each predefined size still fills them in. Nothing about that behaviour should change, since only layout changes.